The island progress code no longer builds. `ChestBonus` and `PopupProgress` are now defined in the top-level `Match` namespace, but the deep-copy routines for island progress still name them as members of `Match.BuildYourIsland`. The affected routines are the monument statue popup progress, apology rewards, threshold rewards and periodic rewards. Those qualified names no longer resolve to anything. The deep copies must refer to the types where they now live, so the project compiles again. Cloned progress must still come out fully independent, so that saved state and its copies never share reward lists or popup entries.

Each `DeepClone` here starts from a `MemberwiseClone` and then rebuilds the reference-typed collections by hand. `MonumentStatuesPopupProgress` becomes a new `SortedDictionary<string, …PopupProgress>` filled entry by entry. `ApologizeRewards`, `ThresholdProgress.Rewards` and `CurrentPeriodicRewards` each become a new `List<…ChestBonus>` with the source count as capacity. Every element is deep-cloned, and a null element is kept as a null cast to the element type. All of these spell the element type as `global::Match.BuildYourIsland.ChestBonus` or `global::Match.BuildYourIsland.PopupProgress`.

The cause is simple: those types no longer sit in `Match.BuildYourIsland`. They belong to `Match`, so every fully qualified reference to the old location fails to resolve. It shows up in the generic type argument, the `foreach` variable type and the null cast alike. Nothing about the copying logic itself is wrong. Only the names point at the wrong place.

I could drop the qualification and write `ChestBonus` bare. Inside `namespace Match.BuildYourIsland`, lookup would climb to `Match` and find it. I'd rather keep the explicit `global::Match.` form, though. The rest of this code fully qualifies the member types it copies, including `global::Lime.ProtoDateTime` and `global::Match.BuildYourIsland.DailyOfferProgress`. An explicit path also cannot quietly bind to some other same-named type that later appears in a nearer namespace. So I rewrite each reference to `global::Match.ChestBonus` and `global::Match.PopupProgress` and change nothing else. `DailyOfferProgress` in `MonumentGeneratedDailyOffers` still lives under `Match.BuildYourIsland`, so its references stay as they are.

Behaviour has to stay exactly as before, so I'll check the edge cases against the new code. A null collection is skipped and keeps whatever `MemberwiseClone` copied, which is null. A null entry inside a list or dictionary becomes a typed null rather than a crash. Key order in the popup dictionary is preserved because the copy is again a `SortedDictionary` keyed by string. `ThresholdProgress` still copies `FameGoal` as a value and only deep-copies `Rewards`, as its comment says. `CooldownEndTime` and `ChargedUntil` keep their `Clone()` calls.

Beyond this file, the field declarations for these four members must already use the `Match` types. Otherwise assigning a `List<global::Match.ChestBonus>` to them would be a type mismatch. I still need to confirm that in the declaring partials. Any other code that names `Match.BuildYourIsland.ChestBonus` or `Match.BuildYourIsland.PopupProgress` explicitly needs the same correction. So do serializer registrations or type lists that record the old full name. A textual search over the project for both old names is the quickest way to find them.

A test should clone a progress object populated in every affected member. That means popup progress with several keys, including one null value, and apology, threshold and periodic reward lists, each with a null entry. It should assert three things. First, the copies are new instances. Second, mutating a reward or popup entry in the clone leaves the original untouched. Third, nulls and key order survive. Simply compiling the test project against the relocated types also confirms the references resolve.